In the printed summary table of soil layer results, the density column and its neighbour follow each other's show/hide settings. In the first calculation mode, ticking only the density option prints the wrong column, and the second mode does the same with Poisson ratio. Each column should appear only when its own option is on, so reports show what the user chose.

In the summary drawing loop, when calMode is 0, the cell that prints resultCData[i].capacity is gated by eShowSSpeed. The next cell is gated by eShowCapacity1, and it probably prints the shear-speed value. The other calMode branch has the same mix-up: capacity is gated by eShowPoissonRatio, and the following cell, probably the Poisson ratio, is gated by eShowCapacity2. When both flags in a pair are on, the output looks right, which is probably why this went unnoticed. With only one flag on, the wrong value appears. I could swap the bodies of the two blocks, but swapping the conditions keeps the existing column order. That matters because the header row elsewhere probably relies on that order, and it still needs a check that header gating matches.

A test should build a layer with a known capacity and poissonRatio and run both calculation modes. For each, it turns on only the density flags, changes the Poisson ratio, and checks that the preview pixels stay the same. Then it does the reverse: Poisson or shear flags only, with capacity changed. This confirms each printed cell depends only on its own flag.